The lookup that fetches a single question bank by its GUID leaves its data reader open whenever reading the row or mapping it into the model throws an exception. Repeated failures can exhaust database connections. The reader should always be released, whether the lookup succeeds, finds nothing, or fails.

Right now the method gets a DbDataReader from DbHelper.ExecuteReader and calls reader.Read(). If that returns true it builds the model with GetModel(reader), and if not it sets model to null. Only after that does it call Close and Dispose. So if Read or GetModel throws, for example because of a bad column value or a dropped connection, cleanup never runs. The reader stays open and probably keeps its connection held until finalization.

I'm wrapping the read-and-map logic in try/finally and moving Close and Dispose into the finally block. That keeps the current style, where model is assigned inside the branches and returned at the end, with as small an edit as possible. A using block would also work, but try/finally leaves the explicit Close call and the overall shape unchanged. The not-found path still returns null. A test should check that the reader is closed both after a normal lookup and after GetModel throws. GetModelFilter and the other reader methods in this file probably have the same problem and need a look.